When a licensed copy starts straight into a match, the FootyStat and Interchange branches in GlobalModule both announce themselves to the network with the same value, "4". So a FootyStat copy probably registers as if it were Interchange, and its 3xx messages never reach it. This startup path should set the same role and announce the same client type as choosing the match from MatchSelectorForm, so that both ways of starting behave identically.

Today the startup branch sets MyNetworkType from FTLibrary.NetworkType (FootyEdit, StatMaster, InterchangeMan). For both FootyStat and Interchange it sends FTLibrary.MessageType.Version with CStr(4) before creating the match form. The network code now uses NetworkModule's NetworkType, where the value is also the registered client type and the leading digit of the messages relayed to that type: 3 for FootyStat, 4 for Interchange. A hard-coded 4 is therefore wrong for FootyStat. MatchSelectorForm is moving to NetworkType.Server plus NetworkMessage.InitialiseClient with NetworkType.FootyStatClient, and to InterchangeServer with InterchangeClient. This module should make exactly the same calls rather than keep its own literals or the older FTLibrary names.

I keep the existing CStr wrapper around the enum, so the payload is the numeric string "3" or "4". The order stays the same: the message is sent before the form is created. FootyEdit sends no message, and it only switches to NetworkType.FootyEdit. The certificate and quarter conditions are left untouched. The enum holds duplicate values (Server and FootyStatClient are both 3), so the names carry the meaning and the numbers stay aligned. I should still check the remaining FTLibrary.NetworkType and MessageType uses elsewhere. A test should confirm that each startup path sends InitialiseClient with "3" for FootyStat and "4" for Interchange, matches what the selector sends, and sets the expected MyNetworkType.